The JSON sync state store stops the build. Every place it writes the sync state to disk passes a bare null for the serializer options, and that call probably no longer resolves to a single JsonSerializer.SerializeAsync overload. The store needs to compile again and keep writing the same JSON with default options. Its write-to-temp, flush, then rename behaviour has to stay as it is, because that protects the state file from crashes.

The store serializes the state in three places: the first write path, a second save path, and the update path that serializes `updated` after applying the caller's delegate. Each one calls JsonSerializer.SerializeAsync(stream, value, null, ct). JsonSerializer has a generic overload that takes JsonSerializerOptions and another that takes a JsonTypeInfo in the same position. An untyped null fits both, so the compiler most likely reports the call as ambiguous.

My fix is to cast the null to JsonSerializerOptions?. That picks the options overload and keeps the current behaviour, since null options means the defaults. Passing JsonSerializerOptions.Default would also work, but the cast says more plainly that nothing changes. I could also drop the argument and name the cancellation token, but keeping the positional call keeps all three sites alike. All three sites need the same cast. The FileStream settings, Flush(true) and File.Move over paths.SyncState stay as they are. A test should write a state, read it back and check it matches, and should check that the update path saves the result of the delegate.